The game-over tests are too loose and too fragile. The setup helper waits for the level clock by polling it each frame, so how long it runs depends on that polling. The game-over sequence test only checks that the "no lives" sound object exists right after the last life is lost, not that the sound ever plays. It also accepts music that has only dropped to 0.8 volume by the time the profile screen loads. I want these tests to pin down the real behaviour: the no-lives sound actually plays, and the music fades out almost completely before Check_Profile_GameOver.

At the moment End_Game starts a game, gives the controller a huge number of lives, and then calls Until with a predicate on Time.timeSinceLevelLoad reaching Seconds, with a cap of 60·Seconds+60 frames. That is a polling loop whose exit depends on frame timing. I would rather work out the remaining frames directly, assuming 60 frames per second as the existing cap already does: the ceiling of (Seconds − timeSinceLevelLoad)·60, clamped at zero so nothing runs when the level is already past the target. I then run that many frames in one "frames N" command. When Seconds is 0, the count comes out as zero or less and is clamped, so the common case runs no extra frames.

In the game-over sequence test, the current check right after "frames 1" is only that GameObject.Find("No_Lives_Sound(Clone)") is non-null. That shows the prefab was spawned, not that it was heard. If the clone is made with a muted or stopped source, the test still passes. I will drop that early assertion and instead, inside the existing Until loop that watches the fade and the music volume, find the clone each frame and OR into a flag whether its AudioSource isPlaying. The flag accumulates because the clone may play only briefly or be destroyed before the level changes, and a single late check could miss it. After the loop I assert the flag.

I am also tightening the volume check from ≤ 0.8 to ≤ 0.01. The music should be essentially silent by the time the level becomes Check_Profile_GameOver, and 0.8 would let a barely started fade pass. Volume is sampled on the last In_Game frame, so this pins down a complete fade. Finally, I'm adding a comment to Back_Returns_To_The_Menu_At_Normal_Speed to say why it sets timeScale to 0.5: whatever speed the game was left at, the menu must come back at normal speed.